Saving an existing call log contact record, as opposed to a newly added one, closes the data grid's update bracket once too often. This leaves the grid's begin/end update pairing out of balance. Only the extra end-update from adding should apply, and only when a record was actually being added.

Right now the save path in CallLogContactsViewModel clears IsAdding and _holdPreviousRecord and reloads via OnReloadRecordAsync. It then always calls DataGridEndUpdate twice. The comment says that is one call for the begin-update made by OnAddAsync and one for the save's own. The assumption only holds when the save follows an add. When the user edits an existing record and saves, OnAddAsync never ran, so the second end-update has no matching begin-update and the grid's update state goes out of balance.

I need to know whether we were adding before IsAdding is set to false. So I capture IsAdding into a local first and make the second DataGridEndUpdate depend on it. I can't check IsAdding after the reset, because it is already false by then. I also update the comment. A test should check that saving an edited existing record calls end-update exactly once. It should also check that saving a newly added record calls it twice, so begin and end counts stay paired in both flows.